The SignalR "Remove VDIHostPoolMember" command has the wrong request model registered. It points at the model for creating a VDI host pool, so removal requests are described and bound with the wrong shape. The command should use the remove-member model that its processor actually consumes.

The SignalRCommand attribute on RemoveVDIHostPoolMemberProc names NewVDIHostPoolProcModel as the model type. The class itself derives from VDIHostPoolMemberProc<RemoveVDIHostPoolMemberProcModel>, so the attribute disagrees with the processor's generic argument. This is probably a copy-paste slip from the command that creates a pool. Whatever reads that attribute to build the command's parameters or to deserialize incoming payloads would then expect "new pool" fields instead of the remove-member fields. It may also fail to hand the processor an object of the type it works on.

The fix is to put RemoveVDIHostPoolMemberProcModel in the attribute, matching the base class's type argument. I change nothing else: the verb "Remove", the noun "VDIHostPoolMember", the processor type and APIVersion.v5 stay as they are. The other attributes in this file still need a look for the same mismatch. A test should check, for every type carrying SignalRCommand, that the model type in the attribute equals the generic argument of its processor's base class.